In GetDiscusThrowFactor, the local called averageSpeed actually holds the sum of the three phase averages, not an average. That misleads anyone reading or tuning the throw formula. Rename it so the name says what the value is, with no change to the result.

GetDiscusThrowFactor adds phaseOneSpeedContainer.Average, phaseTwoSpeedContainer.Average and phaseThreeSpeedContainer.Average into a local named averageSpeed. It then multiplies that by 100, by Power + 1 and by 0.275. The comment right below already speaks of "summed speed 2", so the name contradicts both the arithmetic and the comment. A reader could easily think the value is divided by three somewhere. I'm renaming the local to summedAverageSpeed.

I'm not dividing by three to make the old name true. That would shrink every throw factor and change gameplay, and the comment's worked example (2 * 100 * 2 * 0.275 = 110) assumes the sum. The local is method-scoped, so only its two uses in this method change, and the comment stays valid as written. No behaviour changes, so summed speed 2 with Power 1 should still give 110. This fits the other naming cleanups going on alongside, such as speedMultiplier and cameraToPlayerVector.